When a site's bills reach the FMS, the claim file it prepares writes a claim header line for every identifier a patient has, not only the health number. It also takes the version code from the identifier instead of from the bill. A patient with several identifiers therefore gets several headers, some of them wrong. Each bill should get exactly one header, made from the patient's health number and the bill's own version. A bill the site marks for re-transmission should show up again in the next claim file, while the FMS keeps only one copy of it.

Today the claim-file writer on the FMS loops over each invoice's patients and then over every PatientID of each patient. For each one it appends an "HEH" line built from that identifier, that identifier's Version, the birth date and the site invoice number. Nothing checks what kind of identifier it is. A chart number or any other identifier produces a header just like the health number does, and the version written is whatever the PatientID row carries, not the version the bill was made with. In the ministry's format the version belongs to the claim, so the bill's Version is the right source.

In the writer I plan to skip any PatientID whose first PatientIDType is not coded "HealthNo", and to skip identifiers with no type at all. The version then comes from objInvoice.Version. I could instead take the first identifier, or filter on the identifier's length. Both are guesses, though. The type code says exactly what the identifier is, so I filter on that. The server unit test that builds an InvoiceDataSet by hand has to change with it. It needs a PatientIDType row with Code "HealthNo" under its PatientID and a Version on its Invoice. Without them the filter would drop its only header.

The end-to-end transmit test in RecallsAdminTests has to exercise this as well. Right now it saves a patient with only a name from TypeNewPatient, so the header it checks carries no real health number. I will take the Demographic control from what TypeNewPatient returns. I will fill txtHealthNo with a random ten-digit number, so that reruns do not collide, and set txtVersion to "CD". Then the expected header is fully known: "HEH", the health number, "CD", the birth date, the site invoice number padded to 8, then "HCPP". The birth date I expect as 19700304, which is probably what TypeNewPatient enters.

The second need is re-transmission. After the first File›Transmit completes, the test will push btnReReplicate on the open bill and save it again. It then has to send the bills step once more. The constraint is that the site's server refuses a new transmission within 90 seconds. So I won't start another File›Transmit. Instead I will call Execute on a Proxy pointed at mobjHost.Url, with operation TransmizeWriteUpDate. For the ReplicateID I will reuse the form's mstrReplicateID so the call counts as part of the same transmission. ReplicateCnt will be 10 and InDataSet 15. I still need to confirm that those counters put this call at the bills step.

The assertions need reworking. Instead of expecting a single MRI file, the test should find exactly two files for the provider's month prefix and sort them by name. The first must contain the FMS's own Open bill, strInvoiceNo followed by "HCPP". In each file there must be exactly one "HEH" line carrying the site invoice number, and once trimmed it must equal the expected header. That one check covers both the health-number filter and the bill version. It also confirms that the re-sent bill landed in the second claim file.

The FMS must not duplicate the bill either. I will count the FMS's invoiceno rows for this site invoice number and this site's namespace, joined to their status, that have today's submit date and status code "Submitted", and expect exactly one. How the FMS matches an incoming bill it already has still needs a look. If a re-sent bill currently inserts a fresh row, that count will show it. The existing checks stay around this new block: the update runs once at the site, the bill ends up replicated, and the FMS's own bill ends Paid.